When a result sheet is sent as a PDF, the printed document lacks its texts. The sheet is never shown, so its labels are never filled in. The sent PDF should carry the same labels and values as the sheet the user sees on screen.

The code picks the spectral data and norm name from the chosen option and builds a Form_Fiche_Affichage_Resultat. Inside a using block it calls only Print_pdf on it, then copies the generated results PDF to a file named after NomFichier. The form is never shown. Its label texts are probably set in its load handler through Chargement_des_labels and Maj_labeltext, and that handler never runs, so the PDF is drawn from empty or default labels. The fix is to call those two methods myself before Print_pdf, in the same order the load would use, and to brace the using body. Showing the form just to trigger Load would flash a window, and it touches the same Mono dialog quirks that are being fixed in the other forms.

Both methods must be reachable from this class, which still needs a check. Maj_labeltext may depend on state the load sets up beyond the labels. That also needs a look. A test should check that the sent PDF holds the translated labels and the computed values for each norm choice.